Cancelling a sale has two problems. If an item's product or stock lookup comes back empty, the cancellation crashes partway instead of skipping that item. It also deletes the order record for the global current sale ID, not for the sale actually being cancelled, which can remove the wrong order. Cancellation should skip such items and clean up only the cancelled sale's order.

When a sale is cancelled, the loop over non-cancelled items calls TA_Produtos.GetDataByidprod and then _taEstq.GetDataByidp. Each result is guarded only against null, and the code then indexes Prod[0]. A table adapter probably returns an empty table rather than null when nothing matches. In that case Prod[0] throws, the loop aborts, and the rest of the cancellation never runs. I'll also skip the item when Count is 0, for both Prod and Estq. This matches the existing `continue` behaviour instead of introducing a new error path.

After the loop, the venda and pagamento records are handled by IDV, but Ta_Pedido.DeleteQueryNped is given ClasseGlobal._IdVenda. That global probably points at whatever sale is current in the PDV, not the sale being cancelled. I'll pass IDV.ToString() so all three operations target the same sale.

A test should cancel a sale whose item refers to a product with no stock row and check that the cancellation completes. Another should cancel a sale other than the current one and confirm that only its order is deleted.